The helper that reads a game version out of a crash dump stores the matched game executable module in a variable called `dumpScriptExtender`. That name is misleading, because the module is matched against the game's executable pattern, not a script extender. Rename it so the code says what it holds, with no change in behaviour.

Right now the method reads the dump's module list and picks the first module whose file name matches `exeRegex`, the game executable pattern. It returns an empty string if none matches. Otherwise it reads that module's `FileVersion`, either through the `4\.([0-9]+)\.([0-9]+)\.([0-9]+)` regex with padding into "4.1.1." plus the parts, or directly in the default case. The variable is named `dumpScriptExtender`, which suggests the script extender's module. Anyone reading the version logic could think it reports the extender's version instead of the game's.

I'll rename it to `gameModule` at every use: the lookup, the null check, the regex match, and the default return. It's a local variable, so nothing outside the method is affected, and no other files need edits. The logic stays the same, including the empty result and the padding fallback when the regex doesn't match. Existing tests should still pass. A test could check that a dump with a matching executable module returns that module's version, not some other module's.